The Windows client no longer compiles against the updated enums: the archive type that means "no archiving" has a different member name now, and versioning's unset value has changed too. Call sites need updating so the Archive menu entry and download progress dialog behave as before.

The context menu offers "MenuItem.Archive" only when every content item's ArchiveEndDate is null or already past and the group's ArchiveSettings.ArchiveType is not the "no archive" value. That value is now named ArchiveType.NoArchive, so the comparison must use it. The logic stays the same: only the member name changes. The versioning property check elsewhere likewise moves from VersioningType.NotSet to VersioningType.None, which I should confirm means the same unset state.

The progress dialog builds StepLengths by joining each content's DownloadSteps.LimitToByte() with a trailing step of 100. Written as a plain literal, 100.WrapInArray() probably gives an int array, which does not match the byte arrays that ArrayTool.Concat expects. Casting to byte fixes the type, and 100 fits in a byte. A test should check that the Archive item appears or is hidden by archive type, and that the final step length is 100.